The custom-property masters have gaps that users run into. A class list that opens empty does not handle new classes cleanly; each new class should appear exactly once. Characteristics accept field names that cannot serve as column names and sizes that make no sense. Characteristics linked to a class and an object type never reach the users list or the report mapping. Entry forms offer stale list values. "Look for" does nothing on the class-characteristic list. The tests should pin all of this down so these masters can be trusted.

The class master loads CUSTOM_CLASS_MSTR into oDsClass and sets CLASS_ID as the table's primary key. That key is set only after the branch that handles an empty table. When the list opens with no rows, the table probably has no key. Adding classes from that state can then duplicate or mislose nodes. I am moving the key assignment to straight after the load so both paths share it. The test clears CUSTOM_CLASS_MSTR, adds "Pump" and then "Valve" through btnNewCLass, and expects exactly two nodes in xtlClassType.

For characteristics, I am adding a Decimal Size field and tightening validation in the entry. The new test walks the messages in order. A field name with a space gives "Field Name must start with a letter and hold only letters, digits and _." A decimal without a size gives "Please enter Size." Size 6 with decimal size 6 gives "Please enter a Decimal Size from 1 to one less than Size." The saved rows must show FIELD_SIZE, DECIMAL_SIZE and TABLE_ID: 6, 2, 1 for the decimal, and 20, 0, 1 for a text whose decimal size was typed as 3. Text therefore drops the decimal size and stores 0, and every characteristic goes to value table 1. Because Size is now required for text, the existing list-of-values test must also enter a size of 20. Otherwise its duplicate-name assertion would meet the size message first.

The larger gap is that the users list, the report mapping and other readers read field names from CUSTOM_OBJECT_TYPE_CHAR_LINK, and nothing keeps that table filled. I am having frmCustomCharMaster.FieldLinks rebuild it from the class-characteristic links and the object-class links. It deletes rows that no longer have a chain, updates field names, and inserts the missing rows. This runs after every change in the characteristic master, the object-class list and probably the class-characteristic list. I prefer this to writing rows by hand in each form, because the three masters then share one source of truth. frmObjectGenelogy also has to store FIELD_OBJECT_TYPE, and its object-type values become 0 Document, 1 Task, 20 User, the numbers the readers expect. The test links Colour to Pump, and Pump to User and Document for Head Office. It then checks for two link rows and two COLOUR rows. It checks for a "Colour"/COLOUR column in gvUserMaster's advanced view, and a single COLOUR row under PARENT_ID 2 in the mapping's oDsHeaderItems.

Removal is the edge case that matters. When the class-characteristic link is removed, the delete step must leave CUSTOM_OBJECT_TYPE_CHAR_LINK empty. Deleting a characteristic should remove its rows there as well. The test removes the link and asserts zero rows. It then clears CUSTOM_OBJ_TYPE_CLASS_LINK itself so later tests start clean.

Two behaviours of the plain master list need fixing too. ListItems caches list items once per list opening, so a characteristic deleted in the meantime still appears in the entry. I am clearing oLists before opening the add and edit entries. The test deletes all characteristics and expects cmbCHAR_ID to be empty. "Look for" filters only on the first text column, and the class-characteristic list has none. When there is no text column, I am filtering on the shown text of the first list column, using a case-insensitive prefix match. The test searches for "va" and expects only the Valve row.

Whether the users list and the report mapping need further changes to read these rows still needs a look. The tests assert the end result either way.